The fade duration passed to a reel-set fade is read using the machine's current culture. On systems where the decimal separator is a comma, a value like "0.5" fails to parse or is misread. Durations should parse the same way on every locale.

Fade takes an optional first parameter, the duration in seconds, and calls float.Parse on it with no format provider. That uses the current thread culture. These strings are probably authored data like "0.5", not user input, so on a German or French machine parsing either throws a FormatException or treats the dot as a group separator and yields 5. Every reel fades at once and the coroutine waits that long, so a misread value visibly breaks timing. Passing CultureInfo.InvariantCulture fixes the meaning of the string no matter where the game runs. I also update the doc comment, which currently says "current culture".

I could use TryParse with a fallback, but that would silently hide malformed data. Keeping Parse keeps the existing failure behavior for genuinely bad input. Other float.Parse calls in sibling strategies probably have the same issue and still need a look. A test should set the current culture to one that uses a comma separator, call Fade with "0.5", and check that the wait is half a second.